When a filter value passed to GetAll contains "&", such as a state described as "Turks & Caicos", the service has to receive the whole value and not a split query. The integration tests need to pin this down so that filtering by such descriptions keeps working.

The States integration test fetches states and checks that each has Country.Id equal to 1. No test sends a filter value with "&" in it. GetAll takes a dictionary of filters that ends up in the query string. If a value went in unescaped, "&" would end the Description value at "Turks " and turn " Caicos" into a stray parameter, so the filter would match the wrong rows or none. The query building itself probably lives in a shared helper and still needs a look. The companion query-string test already covers the "?" and "&" joining and the DateTime round-trip format.

I want the check to go end to end instead of comparing URI strings. I create a state with that description under country 1, filter by it, and assert that the returned ids are exactly the created id. That catches a split query and a mangled value at once. I need System.Linq for the Select.